The same logic for turning search-target XML into a list and back is copied in several places: this class's redaction-target accessors and the sticky search-target settings. The exemption-code XML handling is also duplicated between search targets and templates. I want each of these in one place, so the rules for null or empty input and the XML format stay consistent and can't drift apart.

Right now GetRedactionTargets checks for null or empty RedactionTargetsXml and returns an empty list, or else parses the XML with a new SearchTargetXmlHelper. SetRedactionTargets treats a null list as empty before building the XML. The sticky settings code repeats both expressions, differing only in the variable holding the XML. So I'm giving SearchTargetXmlHelper static GetSearchTargets(string) and GetXml(List) methods that carry those null/empty rules, and having both callers delegate to them. Doing this with an extension method or a second shared class would only scatter the logic again. The helper already owns the format.

Behaviour has to stay the same. Null or empty XML gives an empty list, and a null list still serialises to an empty root element. The exemption-code element writing and reading, copied between search targets and templates, moves into ExemptionCodeHelper as ToXml and FromXml. Tests should pin down four things: empty and null round-trips, a missing description reading back as "", and search-target and template XML staying byte-identical to what they are now.